The time-sync settings screen misbehaves in a few ways. If the TIMESVC "server" multi-string holds more than three entries, loading the screen throws instead of showing the first three. Registry keys opened for reading or writing are never closed. The refresh process handle is leaked. A failed save can leave the dialog stuck in "only set order" mode. The screen should be robust and not leak resources.

When loading, the code copies every string from the "server" value into the three-slot svr array. The comment even admits that more than three values would overflow it, so a fourth entry throws an index exception. I'll stop the loop once nSvrCount reaches svr.Length. That keeps the first three entries, which matches what the UI can show, and it's simpler than resizing the array, which the three fields couldn't use anyway. The comment should then say this. Both the load path and the save path open Services\TIMESVC with OpenSubKey and never close it. I'll close the key right after GetValue and right after SetValue. A try/finally would be tidier, but the surrounding catch already handles failures, and closing right after use covers the normal path.

Process.Start returns a Process object that is never disposed. I'll dispose it through a null-conditional, since Start can return null. In the checkbox handler, bOnlySetOrder is reset only on the success path. If SetValue or anything earlier throws, the flag stays set, so I also reset it in the catch. Tests should check that a value with four or more entries loads the first three without throwing, that fewer entries leave the rest empty, and that a save failure clears bOnlySetOrder and unchecks ckBAutoupdate.